When the player crosses into a new zone there is a hitch, and today there is no way to see which objects the game creates then, how many there are, or how long the creates take. With the zone-load diagnostics turned on, each crossing should log the objects created and destroyed, the total time spent creating, and the most costly objects made.

The Harmony prefix on ZNetScene.CreateObject checks for skips only when batching is active. In that case it asks ZoneTracker.TrySkipCreation whether the ZDO is a piece the bake draws. If so, it returns null and skips the original method. There is no postfix, so nothing sees how long a real create took or what it returned. That makes CreateObject the natural choke point for timing every create in a zone crossing. I hook it here rather than in a new separate patch on the same method, which keeps the order with the skip logic explicit.

The timer call has to go first in the prefix, before the BatchingActive check, so creates are timed whether batching is on or off. I add a postfix that passes the ZDO and the result. That way a skipped create, with its null result, is still counted, and the diagnostics type can tell a skip from a real object. The diagnostics class also needs to exist and be wired to the ZoneLoadDiagnostics setting. A test should put a known set of walls and trees in a zone and walk into it with the pacer off. It should then check that the crossing line reports the exact number of creates, the CreateObjects time and the top list.